The puzzle content has grown: istanbul1 now holds nine puzzles, and more istanbul and paris sub-levels exist. The social tests still assume a returning player sits at İSTANBUL 2 (KARE, KAR, ERK) and that this is the last puzzle of istanbul1. That is no longer true, so they check the wrong puzzle and no longer cover finishing a section. These tests should again place the player on the real last puzzle of istanbul1 and solve it. The Facebook progress sync and the section-complete analytics need to stay covered against the content that actually ships.

Right now the social tests' `Run` helper seeds prefs with `HighestPuzzleIndex` and `CurrentPuzzleIndex` at 1. The comment calls that İSTANBUL 2, the last puzzle of istanbul1. The `Finish` script presses play and then drags KARE, KAR and ERK. Several assertions build on this. After connecting to Facebook, "highest puzzle 2" is logged and Firebase's `highestPuzzleIndex` becomes 2. When the settings login button is clicked as well, it stays at 1. The analytics test expects `level_start`/`level_complete` with `level_index=2`, followed by `SectionComplete` once the section ends.

The shipped data has changed under those tests. The menu tests now count nine puzzle buttons in istanbul1's grid. The tool tests now accept puzzle indices 0–57. So index 1 is just the second of nine puzzles in istanbul1 and no longer closes the section. Its words are probably not KARE/KAR/ERK any more, so the drags would not solve it. The `SectionComplete` check depends on finishing the last puzzle of a sub-level, so it would fail or lose its meaning.

The last puzzle of istanbul1 is now zero-based index 8, shown as İSTANBUL 9, and its words are KURT, KUR and TUR. I'll move both prefs indices to 8 and rewrite `Finish` to drag K-U-R-T, K-U-R and T-U-R. The four letters are distinct, so each `LetterContainer/<letter>` target is unambiguous. KARE had the same property, which is what let the old script address letters by name. I could pin the old puzzle with custom test data instead. But these tests are meant to run against the real content, as the other suites do. Updating the player's position is simpler and keeps the tests honest.

The expected values change in step. After the connected run, the log should say "highest puzzle 9" and the synced `highestPuzzleIndex` should be 9. In the run that also clicks the settings login button after connecting, no "Firebase: progress" line should appear and the stored index should stay at 8, the seeded value. The analytics test should see `level_index=9` for both start and complete. The score of 10 stays as it is, because a three-word puzzle still seems to award the same amount; I'll confirm that when it runs.

A player this far into the game may meet other panels on the main screen. I'll add `isTimeToOpenDailyInformPanel` set to 1 to the seeded prefs. That probably fixes whether the daily inform panel opens, so the click sequence (`Gift1`, `CollectButton`, `PlayButtonInMainScreen`) stays deterministic. I still need to check how the game reads that flag, to be sure 1 gives the intended state. The gift-day logic is left alone: `giftDay` still defaults to today, and the returned-within-7-days path still offsets it by ten days.

The other suites (menu, start, shop, daily, tool) shift for the same content reason, and I'll update their puzzle references alongside this one. In this file, the tests must pin three things: finishing the last istanbul1 puzzle raises the highest index to 9 and syncs it to Firebase when connected from the main menu; the path that also clicks the settings login button leaves the index at 8; and level start, level complete and section complete all fire with index 9.